The InitializeComponent method of CategoryTreeUserControl sets its own layout, scaling, child controls, name and Load handler through `base.` rather than `this.`. That is unlike the usual designer style and hard to read. Those statements should use the normal `this.` form, so the method matches standard designer code and reads naturally, with behaviour left exactly as it is.

In InitializeComponent the control's own members are reached through `base.`: SuspendLayout, ResumeLayout, AutoScaleMode, Controls.Add for treeView and panelBotton, Name, and the Load subscription to CategoryTreeUserControl_Load. Everything else in the method, such as this.panelBotton and this.treeView, already goes through `this.`. The `base.` form stands out, and it signals that a base implementation is being called on purpose when nothing like that is meant. It probably makes the designer layer look hand-edited too. Since this class is unlikely to hide or override any of those members, `this.` resolves to the same inherited members, so the fix is a pure rename of the qualifier with no change in behaviour.

I'm keeping this narrow: no reordering and no pulling statements out of InitializeComponent. Keeping the Suspend/Resume pairing and the order of Controls.Add matters, because add order decides docking. The one thing to check is that CategoryTreeUserControl declares no `new` or override member named Name, Controls, AutoScaleMode, Load, SuspendLayout or ResumeLayout. If it does, `this.` would change which member is called. A test should confirm the control still loads, docks treeView above panelBotton, and fires CategoryTreeUserControl_Load.